The test fixture pretends to be real browsers, Firefox 120 on Linux and an Android Pixel 7, when it sends its desktop and mobile requests. The tests should use neutral, made-up user agents that still tell desktop and mobile apart, so they stop depending on particular vendors, devices or versions.

Right now the Site fixture's Desktop constant is a real Firefox 120 user agent on Linux. Its Mobile constant is an Android 13 Pixel 7 AppleWebKit string ending in "Mobile". Because these name real products, a test can pass for the wrong reason. If the site's client detection keys on "Android", "Firefox" or "AppleWebKit", the tests never show that. The test data also ages as those versions go out of date. I still need to look at how the site actually sorts requests into desktop and mobile. I expect it relies on the "Mobile" token.

I'm keeping the constant names Desktop and Mobile, so every test that uses them stays as it is. Only the values change. The desktop string keeps its Mozilla/Linux/Gecko shape and swaps Firefox for a fictional TestBrowser/1.0. The mobile string drops Android, Pixel and AppleWebKit and keeps the "Mobile" token. If the site needs "Android" to spot phones, the mobile tests will now fail, and that is worth finding out. The tests should pin down that a request with the desktop string gets the desktop behaviour and one with the mobile string gets the mobile behaviour.